When the calorie table opens and the Portionen field on the main recipe form is empty or holds text that is not a number, the form fails. It should open normally and simply show no per-portion calorie figure, because the portion count is user-entered and may be blank.

Right now the load code of frmTabelleKalorien compares frmKochrezepte.txtPortionen.Text directly with 1 and assigns it to xPo. Both rely on implicit conversion from string to number. An empty string or a word in that field makes the conversion throw, so the table cannot be shown. I read the field with Val instead, in both the comparison and the assignment. Val gives 0 for an empty or non-numeric text, which falls into the Else branch and hides txtKcalJePortion and lblKcalJePortion. A leading number like "4 Personen" still counts as 4. I prefer Val over a TryParse block because the main form already reads its numeric fields with Val, for example the sugar and fat values.

A test should clear txtPortionen, open the calorie table, and check that txtKcalJePortion is not visible and that the dialog closes without error. The existing assertions for a normal portion count should still hold.